The layer and magnification sliders on the correction tab, the graph tab and the measurement tab can be moved, but the grids and the graph go on showing the same slice. With a multi-layer or multi-magnification correction or measurement set, there is then no way to look at or edit anything except the active slice. Moving any of these sliders should switch its view to the chosen layer or magnification. Values already typed into the measurement grid must not be lost when the user switches away from a slice.

The constructor gives measureGrid a ValueChanged handler, but it connects none of the six sliders: slCorrectionLayer, slGraphLayer, slCorrectionMagnification, slGraphMagnification, slMesureLayer and slMesureMagnification. Since nothing probably handles them elsewhere, the views keep whatever FieldCorrection.ActiveLayer/ActiveMagnification and the measurement table's active slice were at load. What shows depends on those active indices, so moving a slider has to change the right active index and then redraw.

The file already uses per-control handlers such as SlVectorScale_ValueChanged. Six near-identical methods would be noise, so I'll add two helpers, one for the correction and one for the measurement. Each takes an optional layer and an optional magnification, and a null keeps the current value. Each slider gets a short lambda that passes its truncated value under the right argument name. ShowCorrection sets the active indices on FieldCorrection and then assigns _fieldCorrection back to FieldCorrection. I expect that setter to refill both the grid and the graph, so the correction and graph sliders share one active layer and stay in step. ShowMeasurement calls UpdateMeasurementTable first, so that edits in the grid are written into the slice being left. Only then does it change the active indices and call UpdateMainView. Doing it in the other order would save the old grid into the new slice.

The test builds a MainWindow without its constructor and sets _fieldCorrection to a 3×3×3 Xml2D correction with a marked value on layer 2. It calls ShowCorrection(2, null) inside UntilWpf, because the grid refresh needs WPF. It then checks that layer 2 still holds its value, which shows that switching the layer leaves the data alone. The test class summary should now say it covers view jobs as well as card jobs.